Collection achievements don't track what the player actually picks up during a run. After collecting coins, magnets, health, nitro, double-shot or score-multiplier pickups, the stored progress for the matching achievement doesn't add up across pickups. The same seems to apply to weapon upgrades in the shop. Pickups and purchases should add to an achievement's running progress, so that after a run the coin-collection progress equals the coins the run counted and one main-weapon upgrade shows as one. Without this, players can't reach these achievements by playing normally.

In the pickup handling of PlayerController, most pickup types call AchievementControl.instance.ReportValueAchievement with a category and a small amount. Coin reports 1, Coin10 reports 10, and Magnet, HP, Immortal (Nitro) and DoubleShoot each report 1. ProgressFulFactorScore reports 1 for CollectMufactor, and that covers the ScoreX2 path. All of these calls pass only the category and the amount. The checks I want to hold are that a run's coin-collection progress equals Player.coinCollect, and that one main-weapon upgrade leaves UpgradeMainWeapon's valueCheck at 1. For those to hold, a per-event report has to add to the stored value. With the two-argument form that probably isn't happening. It likely stores the passed amount as the whole value, so progress sticks at 1 or 10 instead of growing.

AchievementControl already accepts a third argument to ReportValueAchievement. I'll pass true there at every pickup call site so each one reports as an increment. The alternative is to change what the two-argument call does inside AchievementControl. That would silently change every other caller, including any that report an absolute value like a distance or a best score, and those must keep overwriting. An explicit argument at the call site keeps that choice local and easy to read. I'll leave the pickup logic itself alone: the coin additions, the Invoke/CancelInvoke timers, the item effects and the txtMesh text.

The upgrade purchase path lives in another file. It probably reports UpgradeMainWeapon the same way and needs the same incremental report so one purchase counts once. I should also check whether other achievement calls elsewhere in the project describe counted events and need the same fix. I'll keep the DoubleCoin and MysteryToken branches as they are, since they don't report an achievement here. One thing to look at: coin reports use the raw 1 and 10, while coinCollect adds m_CointRatio times those. The progress lines up with coinCollect only when that ratio is 1, so I should check whether achievement progress ought to follow the multiplied amount.

For tests, the run test already checks the wallet and the saved coin pref. It should also assert that AchievementControl.instance.GetAchievementObject(AchievementCategory.CollectCoins).valueCheck equals Player.coinCollect, which catches an overwrite as soon as two coins are collected. The upgrade test should assert that UpgradeMainWeapon's valueCheck is 1 right after the first BtnBuy, next to the existing check that the main level is 2 and the coin balance is 98100.